Effects report their end wrongly. Once an effect's duration runs out, `isEnd` flips back to false on the next `Refesh`, and its particles and animation keep playing. A bound effect with zero duration never stops and cannot be replayed cleanly. A timer that never ends also seems to lose its run time across a pause and resume. Ended effects should stay ended and stopped until played again.

Today `isEnd` is computed as `m_duration.isRunning && m_duration.isEnd`. `Refesh` checks it and then calls `m_duration.Stop()`, so `isRunning` goes false and `isEnd` reads false right after the effect has ended. That is why the current test expects false after `Refesh`. Refesh only stops the timer and sets `m_isComplete`. It does not stop the particles or the animation. I will make `isEnd` report `m_isComplete`, and have `Refesh` call `Stop()` when the running duration has elapsed, so the end state holds until the next Play. Keeping the old expression and just skipping the timer stop would still leave the visuals playing.

The tests need to pin this down. After the duration has elapsed and `Refesh` runs, `isEnd` is true, and neither the particles nor the sparks `Animation` are playing. For an EffectBind with zero duration, the particles play on the first frame, have stopped by the next, and start again on a second `Play("attack")`. For the timer, a run started with -1, paused and resumed should keep `passTime` between 2 and 2.5. The pause/resume path probably needs a look for that never-ending case.